The batch size for splitting location IDs into `LocationID` filter queries is the bare number 100. It is repeated at every call to `ManagerBase.GetFilterQueryForIntegerField` in the asset provider and in several other providers and managers. Anyone who needs to tune that size has to find and edit each copy by hand, and the copies could drift apart without anyone noticing. Every location-chunked query should take its batch size from one shared, named setting. The behaviour must stay as it is today: the same 100-ID blocks.

In this provider, every method that queries by location calls `ManagerBase.GetFilterQueryForIntegerField("LocationID", ..., 100)` and loops over the query fragments it returns. One loop marks the assets of the selected locations as not found, and does it under `ManagerBase.DbLocker`. The others build the asset lists and counts. Most of them pick `locationIds` when the filter is empty or `locationIdsForFind` has no entries, and `locationIdsForFind` otherwise. In every case the chunk size is the literal 100.

That literal is not special to this file. The same 100 appears in other providers and managers that chunk location IDs the same way, and comments there say the aim is to keep each IN list, or each SQL statement, bounded in length. Because the number is copied everywhere with no name, a reader cannot tell that all the copies stand for one limit. Changing it means a project-wide search. I want every call site to refer to `Constants.NumberOfLocationsInQuery`. The same sweep also replaces other magic values with names, such as the EPC length check and the empty-employee ID, so using `Constants` fits what the codebase is already doing.

I could pass the size as a default parameter of `GetFilterQueryForIntegerField`, or make it a private constant in each class. A default parameter would tie the helper to locations, but the helper is generic over any integer field, so that is the wrong place. Per-class constants would keep the duplication, just under names. A single shared constant passed in explicitly leaves the helper's signature alone and keeps the call sites readable. I will check that `Constants` is reachable from this namespace as it is from the managers, since the lock on `ManagerBase.DbLocker` already uses `ManagerBase` without qualifying it.

The value must stay 100 so behaviour does not change. Chunk boundaries decide how many round trips happen and how counts are added up. For example, the count methods add a count from each chunk, and one manager notes that the chunks together do not form a single consistent snapshot. None of that should move. The comments that still say "100" in the managers and providers will become a little stale in wording, but they stay accurate as long as the constant keeps that value. Once the constant exists, I should look again at whether they should name it instead. I must also not touch the differing selection logic between `locationIds` and `locationIdsForFind`. One provider deliberately uses the find list whenever a filter is set, even if that list is empty.

A test should pin `Constants.NumberOfLocationsInQuery` to 100. It should also call `GetFilterQueryForIntegerField` with a list of, say, 250 IDs and that constant, and assert the expected number of fragments, with each fragment holding no more IDs than the constant. After that, I would run the existing asset-count and asset-list tests with more locations than one chunk holds, to confirm the results match what they were before.